After saving a deck in the deckbuilder, the deck header keeps showing the deck as unsaved. The name updates, but the unsaved mark stays until something else redraws the header. Saving should clear that mark right away, so users can trust that their deck was saved.

The save callback in DeckbuilderUI spawns the "saved" text over the save button and calls RefreshDisplayedName. It never redraws the deck header. That header is drawn by RenderDeckHeader on CollectionView, and that method is private there, so the save path cannot reach it. The header probably computes its unsaved marker from the deck state when it renders. Because nothing re-renders it after the save, it keeps the stale mark.

I'll make CollectionView.RenderDeckHeader public. I'll add a thin RenderDeckHeader pass-through on DeckbuilderUI, next to RefreshCollection and the other Collection-forwarding helpers, and call it through Host after RefreshDisplayedName in the save callback. RenderDeckHeader already returns early when deckHeaderInner or deckbuilderUI is null, so calling it before the header exists does no harm.

A test should load a starter deck and add a few cards, so the deck is dirty. Then it should save and check two things: the save request carries the deck's name and id, and the header label "dks-pick-t" reads the plain name with no unsaved mark.